The course result screen for the 所作美ROM course is being split into more than one source file, with a new part that saves upload data (images, JSON, PDF). The result screen's code that recalculates scores no longer reliably refers to the measurement helper. In each item's "recalculate scores" step, the check for the player-1 measure control uses a short namespace name that can now resolve to the wrong thing. This risks breaking the build. The screen should still recalculate the max score for each recorded item whenever the player-1 measure control exists, and skip it otherwise.

Inside the DRABEVEL.CourseResult namespace, each item's loading block sleeps 100 ms. Inside a try, it checks whether Measure.MeasureHelper.measureControlPlay1 is not null. If so, it calls DRABEVEL.Measure.MeasureHelper.measureControlPlay1.RecordMaxScore with that item's entry from folderCoursePath_Content, at indices 4, 2, 3, 6, 7 and 5 in the later blocks. The first block has the same check. Its comment says the recalculation exists because a recording's file may be present while its score data is missing. The oddity is that the null check uses the short, relative name Measure.MeasureHelper, while the call on the next line already uses the fully qualified DRABEVEL.Measure.MeasureHelper.

A relative name like Measure is looked up from the innermost scope outward: the class and its partial parts, then DRABEVEL.CourseResult, then DRABEVEL. While CourseResult_所作美ROM is split into partial files, something named Measure in a nearer scope would capture that lookup. That scope would be the class, the CourseResult namespace, or another changed file. The condition would then fail to compile or bind to the wrong member. The fully qualified call lines are unaffected. I have not pinned down what causes the capture in this build, and it still needs a look. Even so, the short form is fragile on its own terms, and the expression has only one intended meaning.

I could add a using alias at the top of the file, or rename whatever now captures Measure. Renaming could spread into unrelated code, and an alias adds one more indirection in a file that already spells the full name everywhere else. Qualifying the null check as DRABEVEL.Measure.MeasureHelper matches the call right below it, keeps each if-block self-consistent, and changes nothing at runtime. I will apply it to every block that has this check, not only the ones that currently fail. A global:: prefix would be stricter, but the rest of the file does not use it, so I will leave it out unless DRABEVEL itself turns out to be shadowed.

Behavior should stay identical. The sleep, the try/catch, and the choice of folder index per item stay as they are. Verification is mainly that the project builds with the new partial part in place. A check on the result screen should then confirm two things. When measureControlPlay1 exists, RecordMaxScore is called for each item folder. When it is null, the screen still loads without recalculating.